When streamed text runs 24 or more speech characters without punctuation, the segmenter cuts it off and sends it to speech as is. The flag that controls this cut is called "split", which no longer says what it does. The wanted behaviour is that such length-forced pieces are treated as closed sentences, so the speech engine voices them as complete phrases rather than trailing fragments.

Right now `StreamingSpeechSegmenter` calls `TtsStreamAudioAssembler.FlushSpeechSegment` in four places. A strong break flushes. A soft break flushes once `CountSpeechCharacters(_buffer)` is at least 3. A buffer of 24 or more speech characters with no break flushes. The final flush at end of stream also flushes. Only the length case passes `forceSplit: true`. Punctuation-driven flushes already end on a natural boundary; the length-forced one does not. The intent for that case is to make the engine see a closed sentence, probably by the assembler finishing the segment with terminal punctuation. "Split" only describes cutting the buffer, not what happens to the cut text.

I am renaming the parameter in the assembler to `forceSentenceClosure` and changing its handling there, rather than adding another flag next to `forceSplit`. Keeping both would leave two overlapping meanings on one call. Every call site in this class needs the new named argument. Other callers of `FlushSpeechSegment` elsewhere in the project still need checking. The end-of-stream flush and the punctuation flushes keep `false`, so they are unchanged. A test should feed 24 or more unpunctuated characters and assert the emitted segment comes back closed as a sentence. It should also check that punctuated segments and the final flush come through without any added closure.